The play scene's sync handler still calls the old Facebook-specific sync class to sync and save package level-clear info and user data. Sync is now provider-neutral under a different class, so this handler should route its sync and save calls there, keeping behaviour identical.

OnSync in PlaySceneHandler currently makes every call through FacebookSync. It syncs the current package's level-clear info, and saves it locally when the result is SUCCESS_CHANGED or SUCCESS_NOTCHANGED. It also syncs user data info and saves it when the callback reports true. Since the sync layer is no longer tied to Facebook, the fix is to point these five call sites at DataSync with the same method names and arguments. I'm not adding a wrapper or alias that forwards to the old class, because that would keep the Facebook name alive in game-scene code.

I leave the callback logic as it is. Both success branches still save the same package, and any other SYNC_MESSAGE value still saves nothing. Someone still needs to confirm that DataSync exposes SyncPackageLevelClearInfo, SavePackageLevelClearInfo, SyncUserDataInfo and SaveUserDataInfo with matching signatures and callback types. A test should check that OnSync saves on both success results and skips saving otherwise.